The HTML editor control can't take content composed from another message, such as an answer or a forward. Callers cannot say which message the content came from, so that message's images and parts can be reached. They cannot ask for plain-text display on top of a CSS mode, and several CSS mode names that other editors use don't exist here. There is also no way to show a warning above the editor with links that open problem parts. The answer and forward paths need all of this to build and to behave correctly.

Today the editor loads a mail through `LoadDocument`. It registers that mail with `MsgProtocol` so the browser can resolve its content, then applies CSS according to a `CssAppendType` value. That enum only has a handful of modes, ending with `Internal`, `AllWithColor`, `InternalWithColor` and `Composer`. Nothing in the control remembers a second, "original" message. Nothing lets a caller put a notice on screen above the editor. `MsgProtocol.AddMessage` now takes a second argument, so the existing call has to change. In this control I pass `null`, because a plain document load has no extra context to hand over. Whether the original message should eventually flow through that argument still needs a look at `MsgProtocol`.

For the CSS modes I extend `CssAppendType` instead of adding a separate boolean parameter everywhere. `PlainText = 0x40` works as a flag added to another value, well above the small sequential values. The comment says the plain view is already requested when the settings read mail as plain text, but I should confirm that at the load site. The extra names callers expect (`Append`, `DefaultStyle`, `PreferCurrent`, `PrependToHead`, `ReplacePrepend`, `HtmlMailStyle`, `DarkModeCssAsHead`) become aliases rather than new behaviour. The ones for documents without their own styles map to `AllWithColor`. The ones for documents that carry their own `<style>`, such as a mail, map to `InternalWithColor`. This keeps the rendering paths unchanged while letting those callers compile and pick the right treatment.

The new entry point is `LoadContent(originalMail, composerCss, content, cssAppend)`. It stores `originalMail` in a read-only `OriginalMail` property so later handling can find the answered or forwarded message's parts. It strips the `PlainText` bit before anything else, because `LoadDocument` only understands the base modes. If what remains is `None` and `composerCss` is set, it switches to `Composer` so the send font applies. Any explicitly requested mode wins over `composerCss`. I deliberately route through the existing `LoadDocument(content, css)` instead of duplicating the loading logic.

For warnings I add `ShowWarning(text, parts)`. It builds a docked-top `FlowLayoutPanel` in the system info colours, containing the text, one `LinkLabel` per part and a close link. Showing a new warning removes and disposes the previous panel, so at most one is on screen. Several edge cases need care:
- `parts` may be null, and is treated as empty.
- A part's label falls back from `DisplayName` to `FileName` to an empty string.
- If a part has no `FileName`, it is saved under "part.html" in a temporary file from `TemporaryFilesManager` and then opened with `UIUtils.OpenUrl`.
- Closing the panel must clear `warningPanel`, or a later call would try to remove a control that has already been disposed.

I call `BringToFront` on the panel. I should still check how that docking order interacts with the browser filling the control, so the warning actually sits above the editor.

Elsewhere, callers that build answers and forwards need to switch to `LoadContent`. The part type used for the links, `HtmlExportableAttachmentPart`, lives in the Forms namespace and must expose `DisplayName`, `FileName` and `Save`.

Tests should pin down the flag and mode handling:
- `PlainText` combined with `None` and `composerCss` set yields `Composer`.
- `PlainText` combined with `AllWithColor` yields `AllWithColor`.
- `None` without `composerCss` stays `None`.
- `OriginalMail` holds the message passed in.
- The aliases equal their target values.

On the warning side, tests should check that two successive calls leave exactly one panel, that a null `parts` array works, and that closing clears the panel so a later warning shows cleanly.